If a pausing panel is shown twice without a hide in between, it records the already-paused time scale. Hiding it then leaves the game frozen. A second problem: showing a panel while its hide animation is still running lets the pending deactivation finish, so the panel disappears right after being reopened. Quickly toggling panels should leave the game's time scale correct and keep a reshown panel visible.

Right now `Show` copies `Time.timeScale` into `initialTimeScale` every time before calling `KittensGameController.PauseTimeScale()`. A second `Show` before any `Hide` therefore saves the paused value, and `Hide` later "restores" that paused value instead of the real one. I'll add a flag that marks a saved scale as pending. `Show` only captures the scale when no saved value is pending. `Hide` sets the flag back to false when it restores. Both changes apply only when `pauseWhenShown` is set. A `Hide` with no earlier `Show` still restores `initialTimeScale`, so the behaviour the comment describes stays the same.

The second bug comes from `Hide` starting `DeactivateAfter` as an unnamed coroutine, so it can't be cancelled by name. I'll start it by string name instead and call `StopCoroutine("DeactivateAfter")` at the top of `Show`. A reshow during the tween-out then cancels the pending deactivation. The string form takes one argument, and the duration is the only one, so that works. Keeping a Coroutine handle in a field would also work, but stopping by name is simpler here and covers every start path, including the 0f fallback. Tests should check three things. Show, Show, Hide should return the original time scale. Hide then Show before the first tween's duration ends should leave the panel active. A plain Show/Hide cycle should still restore the pre-show scale.